Comparing ScreenOverscan values is fragile. Calling Equals with null, or using == or != when the left side is null, throws instead of giving an answer. Parsing the settings text also fails quietly when a key or value has stray spaces around the '=': a key is not recognised, or "True" reads as false. Null comparisons should give correct results, and padded input should parse as intended.

Equals calls obj_.GetType() right away, so a null argument throws. Both operators call so1_.Equals(so2_), so any comparison with a null left operand throws too, including the common "x == null" check. I'll make Equals return false on null. For ==, I'll use object.ReferenceEquals to test the left side for null, because a plain so1_ == null inside the operator would call itself forever. If the left side is null, the result is whether the right side is also null. Then I'll define != as the negation of ==, so the two can't disagree.

In parsing, each "key=value" piece is split on '=' and the key is matched exactly in the switch. Whitespace around the key therefore means no case matches. OverscanSupported also compares the raw value to bool.TrueString, so " True" gives false. I'll trim the key before the switch and trim the value in the OverscanSupported comparison. The OverscanMax and later cases probably parse their values in a way that needs its own look for padding.

Tests should cover null on either or both sides of == and !=, Equals(null), and parsing input with spaces around keys and around "True".